The capture flow after a dungeon run has no end-to-end coverage, and the star display on the capture screen seems to fail when the star area and the growth values disagree in count. When I start the game with captured shishi pending, I should see each captive in turn, with name, words and growth stars. Recruiting one should add them to my units and book. Releasing one should pay out its rewards and clear the server's record. After the last captive the game should land on MyPage. Cancelling should drop the local capture only, after a confirmation.

Today `CaptureScene` builds a `growthes` array from the captured character's growth stats, seven entries up to `luk_growth` at index 6. It then loops over `statusStarArea.Length`, clearing each area and drawing five stars in it. The loop reads `growthes[i]` inside, so the bound should come from the data and not from how many star areas the scene has wired up. If the scene has more star areas than there are growth values, this probably throws and the screen never finishes drawing. I'll bound the loop by `growthes.Length`. The catch is that `statusStarArea[i]` is still indexed, so there must be at least seven areas. That's worth a look in the scene, but it is the natural invariant.

The bigger gap is that nothing exercises the capture scene in tests. The flow has two halves that must agree. The server keeps the captures on the player. The device keeps `local_capture_characters` rows that it writes from the capture stack when the dungeon finishes. For tests I want a small helper that sets up both sides at once. It adds a JSON entry to the server player's `captures` and inserts the matching local row. That mirrors what a real return from a dungeon leaves behind, without running a dungeon. I'll get at the server's players dictionary through reflection, as the existing `ServerPlayer` helper already does.

The first test seeds two captives and presses start. It checks that the scene is Capture and that the first captive's name and words are on screen. It then counts star and dark-star clones in `statusStarArea0`. For Ryoma with a defence growth of 2, the expectation is three lit and two dark. That pins the star drawing, which is exactly what the loop change touches. Animations won't fire on their own in tests, so I'll drive `AnimationEnd` and `AnimationFadeoutEnd` directly.

Recruiting with `OnClick_Capture 1` should produce the "joined" message. It should also add a `trn_character_stack` row for 10401, bring `trn_player_unit` to five, add a book entry, and leave one local capture row. Dismissing the dialog should show the second captive with the button layout active again. Releasing with `OnClick_Capture 2` should show the coin and rice-ball reward text. The coin display should then read 11,000 and item 40001 should have a count of 1. No stack row should exist for 10601, and the server's captures list should be empty. That last check confirms both captures were resolved on the server. A final dismiss lands on MyPage.

The second test covers cancel, which must not touch the server. `OnClick_Cancel` should bring up the confirmation. Answering No keeps the local row. Answering Yes deletes it and goes to MyPage. The server still holds its one capture, and the character stack stays at four, the new account's starting set. The edge case here is a local drop that leaves the server record in place. I'm asserting that this is what happens today, not judging whether it's right.

Beyond the scene fix and these tests, the test file needs `System.Text.Json.Nodes` for the `JsonObject` entries, plus a small star-counting helper. If the reward text or coin amounts are data-driven, the assertions tie the tests to the current master data, which is acceptable for a scenario test.